In UILifeBar's Start, the local holding the "BuffBaseGridLocator" position is called `backgroundLocator`. It is a Vector3 position, not a background or a locator object, so it misleads readers. Rename it to say what it holds, with no change in behaviour, as part of a wider naming cleanup in the UI scripts.

Start finds the "BuffBaseGridLocator" object and stores its transform.localPosition in `backgroundLocator`. It then only reads `.y` to set the life bar's height, shifting X left by heartSpace * (maxLife - 1) / 2 to centre the row. The name suggests a background object or a transform, but the value is a Vector3 copy of a grid locator's position. That is the only problem. I'm renaming it to `gridLocatorPosition`, matching the lookup name and the type. I'm keeping it a Vector3 instead of storing only the y float, so the rename stays purely cosmetic and the code is easy to extend if x is ever needed.

The variable is local and used in one place, so nothing else depends on it. The other UI scripts are getting similar renames in the same pass. A test would only need to confirm the life bar still lands at the same localPosition and the hearts are still spaced 70 apart.